The notice board tests do not pin down two behaviours we rely on. The unlock-order scenario gives every reached level at least one cap, so it never checks what happens when the first unplayed level, Lock-up, has none: it should show zero caps, be the unlocked card that pulses as the next one to play, and leave Knock Knock and Challenge 2 locked. The stats-view scenario also never checks that touching Cloud Ninja there leaves no game selected before Party Door is touched. Please cover both so regressions get caught.

Today the unlock-order test rates PartyDoor, WhackASheep, CloudNinja, Challenge 1, Cooking and Lockup, so every card up to Lock-up shows caps and Knock Knock, at index 6, is the one whose SpriteRenderer alpha is sampled for pulsing. Only Challenge 2 is expected to be locked. That covers "the card after the last rated one is next", but never a card that is reachable and has zero caps, which is the normal state of a fresh next level.

I drop Lockup from the rated set. Then the caps read back as 3, 1, 5, 2, 4 and zeros for the rest. Lock-up should be unlocked and be the pulsing card, while Knock Knock joins Challenge 2 as locked. So the expected locked array gains a true at index 6, and the alpha sampling moves to cards[5]. The existing alpha bounds, below 0.5 and above 0.9 across 40 steps, stay as they are. I do not add a separate test because the fixture, save and load round trip, and card ordering by position are already set up here. Changing the data is the smallest way to cover the zero-cap boundary.

The same test still runs the 4-second wait afterwards. Whatever follows it may depend on which card was next, and that still needs a look when I run it. If it assumed Knock Knock was unlocked, it has to follow the new state.

In the stats-view test, after loading with NoticeBoardCamera.TravelState.stats, I touch "Cloud Ninja" first and assert that NoticeBoardMessageManager.Instance.Game is null. Only then do I touch Party Door and expect Games.Happiness. This pins down that a touch on Cloud Ninja in that view does not select a game, probably because it has no stats entry to show. It also shows the later selection is not left over from an earlier touch. The game-info view assertion after Party Door stays unchanged.